The Ranbu skill's final launching blow can run when the target is gone, or when ending the hit stop on that target fails. In those cases the finishing attack should be skipped. Then the skill does not act on a missing or invalid target, and it does not throw errors mid-combo.

Today ExecRanbu returns early only when attackReq is false. After that it fetches the FINISH hit-effect prefab and calls bhSkill.EndHitStop on _target. The comment says hit stop must end before the launch so the blow power can move the target. Then it calls _chara._attackInfo.Attack for the launch. If _target has become null, for example because the target died or was removed during the combo, we still try to end hit stop and launch it. If EndHitStop cannot end the stop, the launch fires while the target is still frozen, which the comment says blocks the knockback.

I'll add a null check on _target next to the attackReq guard. I'll also use EndHitStop's return value and skip the launch when it reports failure. That assumes EndHitStop returns a bool meaning success, which I still need to confirm in bhSkill. Any other caller that ignores the result is unaffected. A test should show that a null target, and a failed EndHitStop, each produce no Attack call.